The scene builder for the first treatment level sets up its whole stage by hand: a fresh scene, the saved character choice, the UI Root and main camera with the sound manager, the patient's panel with its four hurt faces, and an inactive holder of prefabs. Other treatment scenes need the same stage, so copying this block into each one invites drift. The first treatment scene should build on a shared setup while producing the same hierarchy, sound manager and prefab set its tool scripts rely on.

Today FirstTreatment.Build calls Host.NewScene, stores SelectedCharacterIndex as 1, creates "UI Root" with a tagged "Camera" carrying a Camera component, and keeps the SoundManager that Host.Sound returns. It then makes the panel "MainGamePlayPanelForCharacter1(Clone)" with inactive sprites MainCharacter1f to MainCharacter4f. Near the end it makes an inactive "Prefabs" object and puts five tool hints, two particle objects with a ParticleSystem each, and three more sprites under it. None of this is specific to the first level except the panel name and the face prefix, so it belongs in Host.

I am moving the stage into a Host helper that takes the panel name and face prefix and returns the panel, and a second helper that takes the prefab names. Because the stage helper returns only the panel, the scene has to fetch its SoundManager some other way. I plan to use GameObject.Find("SoundManager"), but I still need to check that Host.Sound names its object that way and leaves it active. Otherwise Find returns null and the call throws. The prefab helper handles every name the same way, so each prefab gets a sprite and a ParticleSystem, not only the two particle objects. I need to check that no script branches on whether a hint or sprite has a ParticleSystem.

Host.Wire is also changing in the same pass. It will skip fields that are already set and can limit its search to objects under a given root. WireAll still calls it without a root, so this scene should wire the same way as before. A test should pin down the same things as before the move. The camera should be tagged MainCamera under UI Root, and the panel should hold four inactive faces. SelectedCharacterIndex should be 1, and the scene's sound should be the same instance that Host created. Every prefab should be a child of the inactive holder.